The workflow tab view model no longer builds. Its members are spread over several partial files, and some of them now exist in more than one place. The workflow-actions check, the add, delete and export workflow commands, and the handler for dropped workflow paths all clash. Uses of `OutputNode` in the tab code are also ambiguous. I want each of these members defined once, so the project compiles again and the workflow tab behaves the same way each time it is used. Which copy wins matters, because the copies disagree about when workflow actions are allowed.

This partial of `WorkflowTabViewModel` carries its own `DeleteWorkflow` command. It removes the selected workflow, or adds a fresh one when that workflow is the last. It then saves through `_WorkflowManager.SaveUserWorkflows()`, selects the most recently modified workflow, and sends `ProjectIsDirtyMessage` only in the reset case. The same file also has a parameterless `[RelayCommand] AddWorkflow`, an `ExportWorkflow` command, and an explicit `IRecipient<WorkflowPathsDroppedMessage>.Receive` that imports the dropped paths. Finally it has a private `WorkflowActionsAreEnabled`, which returns true only for a user workflow where no `INodeWithConfigurations` node holds configurations.

Another partial now names its check `WorkflowActionsAreEnabled` too, with the same `Task<bool>` signature, so the two collide. They also mean different things: that one returns true unless `AreWorkflowActionsDisabled` is set, and may show a message first. I am keeping that one as the single definition and dropping the configurations-based copy here. This is cleaner than renaming one of them, which would leave two competing notions of "enabled". The `RelayCommand` generator would also emit duplicate command properties if these commands lived in two partials. So I am taking the delete, add, export and drop handling out of this file rather than editing them in place. Another partial is already losing its own `AddWorkflow(WorkflowViewModel)`, which skipped a workflow whose `Tag?.Id` matched an existing one, so that overload no longer needs to be told apart.

Several things still need a look. I have to confirm that the remaining partials still provide `AddWorkflowCommand`, `DeleteWorkflowCommand` and `ExportWorkflowCommand` wherever the views bind them. I also have to check whether the class still declares `IRecipient<WorkflowPathsDroppedMessage>` anywhere; if it does, some other partial must implement `Receive`, or dropping files will fail to compile or stop importing. The `OutputNode` name probably also resolves to a type in another imported namespace. I am adding an alias to `INPUT.ViewModels.Nodes.OutputNode` here, matching the alias going into the sibling tab files.

A test should first pin down that the class compiles with exactly one copy of each member. After that it should cover deleting the only workflow: the list must not end up empty, a fresh workflow must be selected, and the project must be marked dirty. Deleting one workflow among several should select the most recently modified remaining workflow. Dropping workflow paths should still reach the import. It should also pin which rule decides whether workflow actions are enabled, since the configurations-based rule disappears here.